The client service methods build their result objects with pointless self-casts, such as `new ResponseDto<T>() as ResponseDto<T>` and the user list's cast through `ResponseDto<IEnumerable<UserDto>>`. These are confusing noise. The initialisation should read plainly, behave exactly the same, and be easier to maintain.

In SystemConfigurationService, GetList, GetItem and Insert each create their result with `new X() as X`. The `as` casts an object to the type it already has, so it never yields null and only adds noise. UserService has the same pattern in GetUserById, GetUserByUserName and probably Insert. Its GetList also writes HttpStatusCode and Messages through an explicit cast to `ResponseDto<IEnumerable<UserDto>>`. That suggests PaginatedItemsDto<UserDto> derives from that type and already exposes those members directly, which I still need to check before dropping the casts there.

I remove the casts rather than switching to `var result = new X()` with some other wrapping, because a plain construction is all the code needs. No behaviour changes. Status codes, messages and return paths stay the same. The comment that mentions the cast gets updated. The other services that are not in this set probably share the pattern and need the same sweep. Existing tests on the returned status and messages should keep passing, and compilation confirms the members resolve without the casts.